On the frmRevWelge form, clicking the PDF report button or the screen-capture button does nothing. Changing the units combo box also leaves values unconverted. The handlers exist, but the controls never invoke them. Users need these buttons and the units selector to work again. The same problem appears on several other forms.

btnPDF_Click, btnScreen_Click and cboAppUnits_SelectedIndexChanged in frmRevWelge are plain private subs with the event-handler signature. Nothing ties them to their controls, so a click or an index change raises the event and no code runs. The bodies look complete: PDF building into _c1pdf, captureForm plus Clipboard.SetDataObject, and the Oilfield/Metric conversion. The defect is only the missing wiring. I'll add Handles clauses to the three declarations. That keeps the binding next to the method and fits what I'm doing on the other forms. The alternative is AddHandler calls in the designer or constructor, but those are easy to lose when the designer regenerates. For Handles to compile, the controls probably need to be declared WithEvents, which is the usual designer output, but I still need to confirm it.

One edge case is double firing. If any AddHandler for these same events still exists elsewhere, each click would run twice, so I need to search for one. A test should check that clicking btnScreen puts a bitmap on the clipboard, and that changing cboAppUnits converts values once.